The financial operation type enum and the billing type enum are being reworked into clearer, domain-oriented names. Members like RecebimentoRecebido, VendaRecebida, ValePago and the cryptic FATA/FATC/FATDUP codes are going away, and AtendimentoFaturamentoTipoEnum is giving way to a general billing type enum. The voucher credit business code still uses the old names, so it no longer builds. Each call should be moved to the matching new member. The voucher logs it writes for receipts, sales, change and cash payouts, and its lookup of voucher payments on a sale, must mean exactly what they mean today.

In this class, every voucher movement ends in GravarValeLog with a TipoOperacaoFinanceiraEnum tag. The two receipt paths log with RecebimentoRecebido. The sale path loads the sale's AtendimentoFaturamentoVO rows, filtering on Tipo equal to AtendimentoFaturamentoTipoEnum.Vale and on IsTroco. For each voucher it finds, it logs VendaTroco when isTroco is set and VendaRecebida otherwise. The cash payout path logs ValePago inside the caller's transaction. All of these names belong to enums that are being reshaped elsewhere, so this file breaks along with the other callers.

The fix is a one-to-one mapping. RecebimentoRecebido becomes Recebimento, VendaRecebida becomes Venda, and ValePago becomes PagamentoValeEmDinheiro, which says what the payout actually is. VendaTroco keeps its name, so the isTroco ternary keeps its shape. The Tipo filter moves to FaturamentoTipoEnum.Vale. I could keep obsolete aliases under the old names and leave these call sites alone. I'd rather not, because the point of the rework is one name per meaning, and aliases would let the old vocabulary spread again. The ExpressionList local becoming var is only cosmetic.

The real risk is persisted values, not compilation. GravarValeLog probably stores the enum on the log record, and the Tipo criteria compares against a stored column. If the renamed members don't keep the same underlying values or mapped codes as the old ones, two things go wrong. Existing log rows would be read back as a different operation. The Vale filter would also silently match no rows, and then the sale path would log nothing at all. I still need to check the enum definitions and their persistence mapping to confirm the values carry over. The same check applies to Vale in the new billing type enum.

Other callers need the same treatment. The payables code is moving from FATA, FATC and FATDUP to more specific members. Its two former FATA sites now split into separate register and treasury members, which deserves a second look to confirm it is intended. The receivables code needs the renamed register and treasury members. Its InserirMovimentacaoEspecie named arguments change from isConfirmado and dataMovimentacao to persisted and dataParam. The attendance code needs new members for Pix and voucher generation. There may be more sites across the project, so I'll search for every old member name.

Tests should pin down four things:
- Each receipt path writes a log entry with the Recebimento type.
- The sale path writes VendaTroco when isTroco is true and Venda otherwise.
- The payout path writes PagamentoValeEmDinheiro.
- The Vale-filtered lookup returns the same AtendimentoFaturamentoVO rows as before against existing data.